The general sale test picks stars through the star picker's select-all button, so it never checks that clicking a single star item hands that star back. The test should pick only the three-star item. It should prove that picking by one star sells exactly the two three-star generals left out of the formation.

Right now GeneralSaleSellsGeneralsPickedByStar opens the star picker with selectByStarBt and clicks selectAllbt, then confirmBt. Select-all hands back stars one to four, so the sale covers every star level. That means the test passes even if clicking one StarSelectItem does nothing. I'll click the third item from GetComponentsInChildren<StarSelectItem>() (index 2, the three-star item) before confirming. This relies on the prefab holding the star items in order. The picker test in the other file now asserts exactly four items come from the prefab instead of building them by hand, which backs that assumption up.

The comment above the test needs rewriting to match. It should say the three-star item is picked, and the two three-star generals outside the formation are sold. The rest of the flow stays the same: the picker closes after confirm, then the view's confirmBt sells, and the tip reports the count. The fixture's two generals should probably be three-star ones so the count stays at two. That is worth checking in the setup.